The note-formatting queries that fetch vitals, physical exam entries and infant procedures build their date and time literals with the default behaviour of SQLDateTime. Other parts of the application are being moved to the explicit form the helper offers through its optional second argument, so these queries are now inconsistent with them. Every date and time literal in these queries should use that same explicit form. The records returned for a note's time window, including rows exactly on a boundary, must not depend on how a literal happens to be formatted.

Every query here is built by string concatenation, and every date bound goes through SQLDateTime with one argument. The vitals query matches DataDate against DataRetrievalEndDateTime.Date. Both physical exam queries keep rows where DataDate + DataTime lies between NoteDateTime.AddDays(-1) and NoteDateTime, inclusive at both ends. The current-procedures query asks for DateStarted + TimeStarted <= DataRetrievalEndDateTime and for DateEnded being null or DateEnded + TimeEnded > DataRetrievalEndDateTime. The procedures-ended-in-window query bounds DateEnded + TimeEnded inclusively by DataRetrievalStartDateTime and DataRetrievalEndDateTime. How each literal is written depends entirely on what the one-argument call produces.

I have not pinned down exactly what the second argument changes inside the helper, and I should read that before I touch anything. Probably it selects a format the server reads the same way whatever its language or date settings are, or one that keeps the time part exactly. Either would matter most for the inclusive comparisons, where a misread or truncated value can move a row in or out of the window. The same switch is being made in the culture query in the other partial of clsFormatNotes, in the reminder-count query, in the SupportServices insert in mdlSpecialties, and through SQLDate in the MeasuresGenerator admission-date filter. That tells me this is a project-wide convention. It is not a local fix.

The simplest approach is to pass True at each call site here. I could instead change the helper's default so every caller gets the explicit form automatically. That would quietly change every query in the project, including ones nobody has checked, and the other call sites are clearly being converted one by one. I could also build one formatted string per variable and reuse it, but that goes against how the rest of these builders are written. For a mechanical change, keeping to the existing pattern makes it easier to review.

Some edge cases need care. The vitals query compares DataDate for equality against a value at midnight. The new form must still produce a literal that equals a date-only column value, or that query will suddenly return nothing. In the procedures query, the DateEnded IS NULL branch has no literal, so it behaves as before. Both bounds in each window query must get the argument, because a mismatch would make one end formatted differently from the other. I also need to scan the rest of this file for any remaining one-argument SQLDateTime calls, including in the category "D" branch after the Else.

Nothing outside these query builders should need changing, as long as the helper already accepts the second argument. I still need to confirm that the helper actually accepts it. Any other SQLDateTime or SQLDate calls elsewhere in the project probably need the same treatment eventually, but that can be handled separately.

A test should capture the SQL text each builder produces and check that every date literal is in the explicit form. It should run under a non-US culture so that day/month ordering would show up. It should also check behaviour at the boundaries against real data. A vitals row dated exactly on the end date must be found. A physical exam entry at exactly NoteDateTime, and one at exactly 24 hours earlier, must both be included. A procedure ending exactly at DataRetrievalEndDateTime must be excluded from the current list and included in the ended-in-window list.